On Mono, opening the stock issue screen goes wrong because the grid reacts to its own initial filling as though the user had edited quantities. Loading the product rows should leave the grid as loaded, on Mono as well as on .NET, so issuing stock to a user works.

Right now the loader walks mProductsList, builds a cells array for each product, adds a row to StockGridView, and sets some cells to ReadOnly. Only after that does it sort by hdrProduct. On .NET, adding rows does not raise CellValueChanged. Mono's DataGridView does raise it for every row added, so StockGridView_CellValueChanged runs against rows that are only half set up, as if the user had typed into them. That probably changes values or trips validation before anyone has touched the grid.

The simplest fix is to unhook StockGridView_CellValueChanged before the loop and hook it back up after the loop, before the Sort. Using a loading flag inside the handler would also work, but it spreads state around, and the detach/attach pair keeps the fix in one place. The handler has to be reattached on the normal path, otherwise edits stop being handled. I also need to check whether this method can run twice, because a double attach would fire the handler twice. A test should load the issue form, type a quantity into hdrUnitsIssue for Flour, and check that issuing and the stock on hand come out right.